When the game starts, the pro-version file is never created, and the data session is started twice instead. Awake and Start each post work to the Android UI thread, and by the time the UI thread runs it, both posts end up doing the same thing. Each post should do exactly the action it was posted for, whenever it runs. Two related cleanups are also wanted. Requesting a new interstitial should get rid of the old ad instead of leaving it behind. The Java class handles used for these one-off calls should be released once they are done.

Right now `GameController` keeps a single private `callType` field. `createProFileTask` sets it to 10, `Start` sets it to 6, and `OnApplicationQuit` sets it to 7. Each then posts `runOnUiThread` through `AndroidJavaRunnable`, and that method picks its branch by reading the field. The doc comments already admit the trap: the runnable reads the field when it runs, not when it is posted. `createProFileTask` is called from Awake, so its post is probably still queued when Start overwrites the field with 6. When the UI thread drains the queue, both runnables see 6. The result is two `startDataSession` calls and no `createProFile`.

The cause is shared mutable state read later than it was written. Setting the field earlier does not help, because the ordering problem is between two posts, not within one. I could guard the field or keep a queue of pending types, but that means more state for a problem that goes away if each runnable carries its own value. So I'll give `runOnUiThread` an `int callType` parameter and post lambdas that call `runOnUiThread(6)`, `runOnUiThread(7)` and `runOnUiThread(10)`. Each lambda closes over a constant, so nothing can overwrite it. The field then has no readers left, and I'll delete it. The doc comments on Start and `runOnUiThread` need rewording to say that the type travels with the post. The note on `createProFileTask` about Start replacing the value is no longer true, so it goes.

The branches inside `runOnUiThread` keep dispatching on the same numbers, so 6 still starts the data session, 7 still ends it, and 10 still creates the pro file. The quit path already posted a single runnable, and it keeps the same behaviour apart from the value no longer coming from the field. One ordering question stays open. If some other post were still pending at quit, it used to be able to pick up 7. Now it can't, which is the intended behaviour.

`createNewInterstitialRequest` builds a fresh `InterstitialAd` on every call and attaches handlers again, but it never releases the previous one. It runs after a close and at startup, so the old ads pile up. I'll call `Destroy()` on the existing `interstitial` before replacing it. The first call at startup finds it null, so the destroy step needs a null check. The later "failed to create" check stays as it is.

The `AndroidJavaClass` objects in `startDataSession`, `endDataSession` and `createProFile` are created for a single static call and then dropped. I'll dispose each one right after its call, since none of them is used afterwards. The same pattern turns up in the dialog and progress helpers in the other scenes and the `Connection` and `Dialog` classes, and they get the same treatment. `Connection` also reads `mainMenuScript.callType`, which looks like the same shared-field pattern. It still needs a look to see whether it suffers from the same overwrite.

A test should post the pro-file runnable and then the data-session runnable before the UI thread runs either one. It should then check that the UI thread runs `createProFile` once and `startDataSession` once, not the session twice. Another test should call `createNewInterstitialRequest` twice and check that the first ad is destroyed before the second one exists, and that the first call on a null `interstitial` does not throw.